The J20 trampoline-and-platforms test hand-rolls its own key holding and frame-by-frame waiting loop, duplicating helpers the other test classes already have. It should reuse those shared helpers, with no change in what it checks, so stepping logic stays consistent across tests.

Right now J20 walks right by setting RightArrow, running two seconds and releasing the key. Later it steps at most 30 single frames while the player's x is below 144.5. LevelTests already has a Walk helper for the first pattern. I still need to confirm it holds the key for the given seconds and then releases it, as the inline code does. BossTests has Until, which runs frames for seconds * 30 iterations while the condition is false. Calling it with one second and the condition x >= 144.5 gives the same 30-frame cap and the same stop point as the inline loop.

Until is private in BossTests, so I'll make it internal rather than copy it. Its return value can be ignored here, because the assertion after the wait checks the outcome. The assertions themselves stay as they are. The test should keep passing, showing the rubble appears and the breaking platform is gone.